When I change the sub folder option in the Copy Design Settings dialog and press OK, the setting is saved. The target folders/paths in the main form stay as they were, though, so the copy would go to the old location. After OK, the form should reflect the new setting straight away.

Today btnSettings_Click opens frmSettings with the reset-revision and update-part-number check states plus CDTlic. On OK it calls My.Settings.Save() and then only toggles btnFindDrawings.Visible according to My.Settings.FindAD. The target folders were probably worked out once, earlier, by TargetFiles() using the sub folder setting as it stood then. Nothing works them out again after the dialog, so a changed sub folder preference doesn't show until the form is reopened.

The simplest fix is to call TargetFiles() right after saving, inside the OK branch, so Cancel leaves everything untouched. I'd rather reuse the existing routine than recompute paths inline, because it presumably already handles whatever the sub folder option affects. I still need to check that calling TargetFiles() twice doesn't duplicate entries or discard renames the user has already made in the form. I'll also update the comment. A test should change the sub folder setting through the dialog with OK and assert that the target paths change, and that Cancel leaves them as they were.